The region strategy namespaces have been reorganised, and point conversion in the STUDIO/RhinoCommon extensions has moved away from the old triple type. The Grasshopper divide-strategy component no longer builds against the reshuffled library. It needs to compile and keep behaving exactly as before.

This component reads an optional origin point and a direction. When the origin is Point3d.Unset it becomes null. Otherwise it is converted with ToTriple. The direction keeps only X and Y, and an unset vector defaults to (1, 0). The component imports RenraNex.Regions.DivideStrategies. The library now groups strategies under Strategies.Divide, alongside Strategies.Face and Strategies.Edge. Point conversion has also moved toward separate point and vector types, so the old namespace and the ToTriple call probably no longer resolve.

The fix is mechanical. I point the using at RenraNex.Regions.Strategies.Divide and swap ToTriple for ToStudioPoint3d. I leave the unset-to-null check and the 2D vector logic alone. I still need to confirm that the divide strategy's constructor takes the new point type, since the rest of the file may pass pt straight into it. A test should pin down three things: an unset origin still reaches the strategy as null, a set origin keeps its coordinates, and an unset direction still means (1, 0).